The trident can only be thrown. Holding it aimed for about four seconds (240 frames) should charge a Riptide, and letting go should carry the player well away from where they stood. A short hold should still throw it as before. This gives the trident a second use.

Some existing tests assume a thrown item resolves almost at once. The disc `Swing` helper presses Mouse1, runs the given frames and collects every `DiscFlight` while the button is still held. It then releases and runs only one more frame. The spear test looks for its single `SpearStuck` straight after `Swing(40)`. Once the trident's release decides between throw and Riptide, what leaves the hand probably gets settled on or after release, not during the hold. So these checks would run too early.

I'm not going to make the tests fit a precise launch frame. I'll give them slack after release. `Swing` will release, run 15 frames, and only then look for `DiscFlight`s. The spear test gets 30 extra frames before it expects the stuck spear on the wall. The projectile test in the other file already moves from "wait 10" to "wait 40" for the same reason. The new Riptide test should pin down two things: a 240-frame hold reports a charge, and releasing moves the player more than 5 units.